Serializers that must always write a string property, even when it is null or empty, each use a different parameter name for this: required, serializeDefaultValue, canSerializeNull and allowEmpty. Use one consistent spelling so the intent is clear and the JSON output stays the same.

Right now Serialize writes the layer URI and the range name through AddValueProperty with required: true. The other value properties pass a default value plus settings. The comment above these calls says both strings are always written because they are required, and that the exclusion flag is written only when it differs from false. The problem is naming. Sibling CIM classes reach the same "write even if null or empty" behaviour through required, serializeDefaultValue, canSerializeNull or allowEmpty. That makes the JSON helper's overloads hard to follow and easy to misuse.

I plan to pass skipNullOrEmptyValue: false here and in the sibling classes. That is one explicit flag instead of several overlapping overloads. I still need to confirm that the helper treats null and empty strings the same way the old required path did, so the output for _layerURI and _rangeName does not change. Some callers elsewhere probably still use serializeDefaultValue, so I'll leave the older overloads in place for now. A test should serialize an instance with a null layer URI and an empty range name and check that both keys are present. It should also check that the exclusion flag is still omitted when it is false.